In RecycleModel, each request-building method (equipment decompose, hero decompose, item sale, equipment compose) puts its outgoing message in a local variable named just `t`. The name says nothing about what is being built, and the same one-letter name recurs across four methods with different message types. That makes the methods harder to read and review next to the comments that explain their quirks. I'd like the locals to have descriptive names that match the message type they hold. Nothing sent to the server, and no callback or counter handling, should change.

RecycleModel has four send methods that follow one shape. Each stores the caller's callback in a field (decomposeCallBack, sellCallBack, composeCallBack) and creates a protocol message object. It fills that object's fields, wraps it in a ProtoSend with the matching NetClient.OutCodes value, MessageType.Request, LogicSession.DefToken and a trailing true, and passes it to LogicSession.Instance.Send with the matching receive handler. In every method the message object sits in a local called `t`, whether it is an EquipDecompose, HeroDecompose, SellItem or EquipCompose. The name tells a reader nothing, and the comments about shared callback state and the byte `_type` convention have to point at a variable whose meaning you must trace back to its declaration.

The need is only readability. I will name each local after its type in camelCase: equipDecompose, heroDecompose, sellItem, equipCompose. Each name then reads straight from its construction through field assignment to its place as the fourth ProtoSend argument. I considered a shared neutral name such as `request` or `msg`. That is better than `t`, but it would still look the same in all four methods. A type-matched name makes a wrong pairing obvious, for example a SellItem object passed under OutCodes.EquipCompose. I am also not folding the construction into object initializers or factoring out a helper for the repeated ProtoSend call. Either would change more than the naming problem calls for and would make the review harder to check.

The edge cases are about scope. Each name is local to its method, so there is no clash between methods. None of the new names matches a field I can see in these methods; the fields touched are decomposeCallBack, sellCallBack, composeCallBack and handleNum. I should still confirm the class has no field or property called sellItem or equipCompose that a local would shadow in a confusing way. The existing behaviour stays exactly as it is. That includes the single shared decompose callback that a second request overwrites, and the point where handleNum is set after Send. SendSellItem mixes tab and space indentation, and I will leave that alone so the rename stays the only change.

Nothing outside these method bodies should need to change. The locals are not visible to other code, and the ProtoSend arguments, opcodes, handlers and the `false` passed to Send stay identical. I do not expect any other file to reference these names.

There is no behaviour to test. A check here would confirm that each method still builds a ProtoSend with the same opcode and a payload of the right type with the same field values. For SendSellItem, that means `_type` is 2 when equip is true and 1 otherwise, and handleNum ends equal to `_count`. A compile plus a quick run through sell, compose and both decompose paths should be enough.